When a new recording arrives for a model (the host sends doneChangeAudio), the model should keep playing it for the recording's real length. Right now nothing checks the recording's duration, so playback state may not match the actual clip.

The current test writes a four-byte file holding just "RIFF" as pkg/Duck.wav. It sends doneChangeAudio, waits 0.1 s, and checks that the component list shows AudioSource(plays Duck). That only shows that playback starts. It cannot show whether playback lasts as long as the recording, because the fake file has no length to speak of. The playback side probably needs to read the WAV header to get the clip's duration. That means taking the byte rate at offset 28 and dividing the data that follows the 44-byte header by it, instead of treating the file as opaque. I need to check where the clip is loaded and make that path compute and use the duration.

Edge cases are a file shorter than the 44-byte header and a byte rate of zero. Either one should not divide by zero or throw. For the test I build a 44 + 3 × 8000 byte buffer with "RIFF" at the start and 8000 at offset 28, which makes a 3 s clip. I write it with File.WriteAllBytes under r.Data, because r.File takes a string and cannot hold binary data. Then I wait 2 s and assert the model is still playing Duck. That pins the behaviour down: playback must continue partway through the clip, not end immediately.